The Player script produces compiler warnings and carries needless clutter. Some locals are assigned and never read: the hit-effect object in Damaged and a shield scale value in the shield-spawning code. Shooter creation fetches the Player component from itself to reach its own Shooters array. This is part of a wider warning cleanup. The script should compile without these warnings and behave exactly as before.

The C# compiler flags locals that are assigned but never used. In Damaged, the result of instantiating fx_Hit goes into a local obj that nothing reads afterwards. In the shield code, initialScaleX takes transform.localScale.x and is never used, since the spawn tween scales the shield straight to 2. Both can go. For Damaged I keep the Instantiate call and drop only the assignment, because the effect still needs to spawn. Shooter creation calls GetComponent<Player>() on the Player itself just to read Shooters. That is the same as reading the field directly, minus a lookup, so both the main and sub branches can use Shooters[index]. Other scripts have the same kind of dead locals: Enemy's destroy effect, Ending_Manager's tween handles, Boss's prevTime and prevShooterIndex, and the duplicate adUnitId assignment in GoogleAdmob. I am clearing those in the same pass.

There is no change in behaviour to test. Spawned effects, shooter parenting under ShooterCenter, the shield tween and the hit feedback should all stay as they are. A build check that these warnings are gone matters most. A quick play check that hit effects and shooters still appear would confirm nothing was dropped by mistake.